The client's main page needs end-to-end tests for editing the profile and for blocking and unblocking users against a server. The existing client test class already knows how to start the app, connect, sign in and stand up a server that holds cat1, but those steps are private to it. A new test class should reuse them rather than copy them. One flow signs out and then has to connect again inside the same app, and that flow must be coverable too.

Today the test class keeps Ui, Connect, ServerWithCat and SignIn static and private. Connect always calls Harness.StartApp with a fresh data dir before it waits for the ClientOrServerViewModel page, clicks Client and returns the ClientSetupModel. The profile and block tests need the same steps, so I'll make these four helpers internal. The other class can then pull them in with a static using, which keeps one copy of the connect, sign-in and server setup logic.

The edit-profile test signs out after the edit. That lands it back on the role page in an app that is already running, and it then connects again and signs in with the new password. Starting a second app there would be wrong, so Connect gets an optional start flag that defaults to true. When it is false, Connect skips StartApp and goes straight to waiting for the role page. Existing callers keep the default and behave as before. Its doc comment should say that the roles may already be showing.

The block test builds its own server with two users and reuses only Ui, Connect and SignIn, so nothing else has to open up. The teardown change that clears the FrontUpdate handlers is a separate matter, made in the harness.